In the calendar editors, deleting a period or a holiday from a calendar, or an event from a shift template, and then saving leaves those rows in the database. When the calendar or template is reloaded, the deleted entries come back. Users expect a delete in these controls followed by Save to remove the rows for good. The bug matters because stale periods, holidays and shift events keep feeding the working-time calculations. A test should lock the behaviour in.

CalendarsControl.DelPeriod and DelExclusion take the entry out of the calendar's Periods or Holidays, and CalendarTemplatesControl.DelEvent takes it out of Events. The owning object is then saved. Today DbSet<T>.Save only saves the objects still in the list, and a removal through RemoveAt just drops the item and raises CollectionChanged. Nothing tracks that a saved object has left the list, so its row survives. The fix is in Worm's DbSet: it keeps the saved items removed through the public RemoveAt, and Save deletes them first.

I don't want every removal to delete. A grid bound through IList also removes items, and that only means the item leaves the list. So IList.Remove and IList.RemoveAt drop the item without marking it, and only the public path marks it. Save has some edge cases. It skips items that are back in the list, so Contains has to match a reloaded copy of the same row; that is why DbObject gains Equals and GetHashCode based on type and Id. It also skips items already deleted (WasDeleted). It clears the pending list only when every delete succeeds. New objects are never marked, because they have no row.

Whether List.Remove(item) reaches the new RemoveAt still needs a look, since the test calls Remove. The test builds a template with two events and a calendar with one period and one holiday, and saves them. It then reloads both through All().Load(), removes the period, the holiday and the later event, and saves again. It asserts that no periods or holidays remain for the calendar and that exactly the kept event is left.